When a server answer changes the player's data, such as a level rise, the guide that is running (for example guide 101) stops and its triggers are rebuilt. The player loses the step they are on. Guides should reset only at login, and otherwise keep running until the player's touch completes them.

Today GuideDataHandler registers for UserDataHandler.DataReload in its constructor and calls ReloadTriggers whenever that message arrives. ReloadTriggers clears the current step's guide data and gives each guide a fresh trigger. DataReload probably fires whenever user tables come in through ModuleManager.SetObjects, not only at login. So an ordinary answer that sets userLevel ends the running guide partway through. A trigger reset is only meaningful when a whole new player state arrives, and that happens in WebLogin.

I'll drop the notification registration, make ReloadTriggers public, and call it from WebLogin right after ModuleManager.SetObjects hands out changeObject, so the new triggers see the fresh tables. It goes on the success path only, after the ErrorCode check, so a failed login leaves the guides alone. I'm not filtering DataReload by source, because an explicit call makes it clear when the reset happens. Any other place that relied on DataReload to rebuild triggers still needs a look. A test should start guide 101, apply an answer that sets userLevel to 4, and check that 101 is still guiding with its layer and dialogue visible, and that a touch then completes it.